Looking up a Misc and Maintenance parameter by its ID in a parameter group scans the whole parameter list on every call. The parameter-group lookup in the companion collection works the same way. These indexers are hit often, so the cost grows with list size. Lookups should be fast, return the same parameter for a known ID, and still return null for an unknown one.

Today the ParameterGroup indexer runs FirstOrDefault over _parameterList and compares each DataBlockRef.Name with parameterID. That is a linear scan on every access, and it is the only reason System.Linq is imported. I plan to keep a dictionary keyed by ID beside the list and answer the indexer with TryGetValue, which leaves param null when the ID is missing. I am doing the same for the group collection's ParameterGroups indexer so both levels behave alike. I am keeping _parameterList as the serialized source of truth and not swapping it for the map, because other code probably enumerates the ordered ReadOnlyCollection.

The map is NonSerialized. Its field initializer does not run on deserialization, so after a round trip it can be null. I still need to check where _parameterList is assigned, fill the map there, and rebuild it after deserialization. A test should cover lookup before and after serialization. There are two edge cases. A null ID used to just fail to match anything, and now Dictionary throws ArgumentNullException. I am noting that in the comment. Duplicate DataBlockRef.Name values used to resolve to the first entry, so I have to choose how the map handles them when I populate it, and a test should pin that choice down along with the unknown-ID case returning null.